The main window currently breaks when the program runs under Mono (for example on Linux, where the new UI tests may run). Several code paths in MdiMainFrm call Windows user32 functions directly: enabling paint buffering on a control, checking whether another visible form on the thread is in front, and suspending and restoring redraw of the navigation workspace while the modern home is shown. On a non-Windows runtime those calls fail. The main window and the home view should work there too, with the Windows-only drawing tweaks simply skipped.

Today BufferControlPaint reads a control's Handle and sets an extended window style through user32. The background-window check calls EnumThreadWindows with GetCurrentThreadId. The modern-home path sends message 11 (redraw off) to the workspace handle, and in the Finally block it sends it again with 1 and then calls RedrawWindow with 1157UI. Each of these is a P/Invoke into user32, which Mono does not provide, since it draws its own windows. So the first call throws and the main window can't come up.

I'll add one shared read-only flag in the partial class, true when Environment.OSVersion.Platform is Win32NT, and guard each native call with it. That is better than catching EntryPointNotFoundException or DllNotFoundException at every site: the platform can be known up front, and the calls are only visual polish. BufferControlPaint returns early. The background-window function returns False when the flag is off, meaning "no other form counts as in front". That is the same answer the enumeration gives when it runs to the end. The first redraw message is skipped, and the paired restore is skipped under the same condition, so on Windows the messages stay balanced. The Show and restore-from-minimized logic in between, and the MdiParent logic before them, run unchanged on both platforms.

Other user32 call sites in the project probably need the same review, and the declarations themselves can stay as they are because they bind lazily. A test run under Mono should open the main window, switch to the modern home and back, and finish without a native-call failure. On Windows, behaviour should be identical to today.